Picking a raster action that takes no parameters from the image control currently does nothing visible: no dialog appears and the action is never applied. Such actions should run straight away when chosen, while actions with parameters keep showing their dialog.

Today PreformRasterAction in DlgRasterActions1 sets the dialog up for the chosen RasterActionType. Actions without parameters leave through Exit Function inside the big Select, so the dialog never shows and no handlers are attached. The function is declared As Boolean but its value is never set, so it always returns False. The caller in CtlPPPImager ignores the result, so nothing applies those actions. The fix is to have the function report whether it showed the dialog. I set PreformRasterAction = True just before ShowDialog, so every early Exit Function keeps the default False. That is a single assignment, and I don't have to touch each case in the Select.

The caller then checks the result. When it is False, it runs ApplyRasterAction itself with a name built from the enum text, underscores turned into spaces. I update the summary so the return value is documented. Tests should cover two cases. A parameterless action chosen from the menus must change the image without any modal dialog opening. An action with parameters must still open exactly one dialog.